After the party wipes in the Bear Den instance, pressing Retreat on the death screen does not bring players back inside the dungeon. They should come back at the Bear Den's entrance, so a party can regroup and try again without travelling back in.

The dungeon builder in the Dungeon class gives each instance root a floor, an InstanceManager and its MobSpawn children. It gives the root nothing that a retreat can aim at. The retreat after a wipe probably picks whatever respawn point it finds outside the instance, so the party lands back in the overworld. I want the fix to live in the builder rather than in special-case code on the death screen. Adding a respawn child at the root's origin, next to the InstanceManager, means every cloned instance carries its own point. It also means the usual retreat lookup can find it. The respawn component's class is spelled RespwnPoint, and I use it under that name.

The test has to go through the real flow. It uses two clients, so Aria invites Bobo, launches the instance, travels in, walks into the bears and waits to die. It then clicks DeadScreen(Clone)/RetreatButton and asserts that the camera is at (300.00, 3.00, 294.00). I still need to check that the retreat lookup prefers the point inside the instance over the overworld one.